While processing one room, the query that finds ceiling and wall parts (天井, 壁) of type-3 rooms picks up qualifying parts from every room in the section list, not just the room being processed. Each room's handling should use only that room's own parts, so other rooms' data does not leak into its results.

The query oQuerylist_02 joins _sectionList.lHeyaInfo with lBuiInfo on heyaInfoNo. It keeps rows where typeKbnCd is "3", buiNm is 天井 or 壁, zahyoKoseNo is not "1", and hasseimoto is "2". It sits inside handling for a specific dataGroup, yet nothing ties h back to dataGroup.h. So for every room it returns matching ceiling and wall parts from all type-3 rooms in the section. The fix that fits the existing code is one more condition, h.heyaInfoNo equal to dataGroup.h.heyaInfoNo, in the same where clause. That scopes the query to the current room. Filtering the results afterwards would also work, but it adds a second pass for no gain.

Edge cases: if the current room is not type 3, or has no such parts, the query is now empty where it used to hold other rooms' data. The code that consumes oQuerylist_02 probably needs a look to confirm it handles an empty set. A test should set up two type-3 rooms with qualifying parts and check that each room's result holds only its own parts.